The DAI config round-trip test sets the board to the 8-channel 16-bit TDM1 slave mode and expects to read it back. It should exercise the master variant of that mode instead, so the round trip covers the configuration the board is meant to run in.

DaiConfigAndChannelMaps_RoundTrip calls SetDAIMode with DAI_8CH_16BIT_TDM1_SLAVE and a true flag. It then sets SIGGEN as the playback source and enables outputs with (true, false, true). Next it reads everything back through GetDAIInfo and asserts the mode, the source, enables equal to 0x12, and inverted being true. The slave mode is probably the wrong thing to pin here. In slave mode the board depends on an external clock, so the master variant is the mode this test should lock down.

The fix is small. I use DAI_8CH_16BIT_TDM1_MASTER in both the SetDAIMode call and the Assert.Equal on the returned mode, since the two must match for the round trip to mean anything. I keep the source, enable and inversion checks as they are. Whether 0x12 and the inverted flag still hold under the master mode needs a quick look, because the firmware might report them differently per mode. The test should still confirm that the mode read back equals exactly the mode set.